When the demo build gets an item whose achievement (300013) is not on the demo's whitelist, the player still sees the "obtained achievement" notification and gains 100 Hun points, yet the achievement stays disabled and is not saved. The player should instead get no notification, no reward and no achievement.

The existing test, AnItemAchievementOffTheDemosWhiteListIsPaidButNotKept, records the current behaviour. Submitting "getitem-28-1" raises one ObtainAchievement notification for 300013 and adds 100 to the Hun point total, while Info(300013).enable stays false both before and after a Reboot. That leaves the player paid for something they never hold, and the notification claims an achievement that does not exist. The award path probably grants the notification and reward before it checks the demo whitelist, so the fix belongs where that check sits. I still need to look at that code; only the test is in front of me.

The test should state the intended outcome. It should expect zero notifications for 300013, an unchanged Hun total, the achievement still disabled, and no logged errors. With nothing granted, Reboot no longer checks anything beyond what the single enable assertion already covers, so I drop it. The name also changes to say the achievement is not awarded. I keep the Debug.Errors check so that rejecting the achievement does not log errors.